In the APS integration logic, the places that take before/after snapshots of orders, pickings and delivery orders for the transaction history keep those snapshots in cryptic local variables such as _p, _o and _d. Two grouping helpers are both called tempList. The names tell a reader nothing about what the variable holds, which makes this dense history-recording code harder to review and to change safely. I want these locals to have descriptive names that say what each one holds. Behavior, queries and the history that gets written must stay exactly the same.

The methods in this class all follow the same history pattern. Before a write, each affected a_order, a_picking or a_delivery_order is reloaded with AsNoTracking and FirstOrDefaultAsync. That fresh row goes to InventoryHelper.UpdateOrderTransactionStep1Async. After the transaction scope completes, the row is reloaded and passed to UpdateOrderTransactionStep2Async together with the earlier snapshot. The reloaded entity sits in a local named _p, _o or _d. Elsewhere, tempList holds a pallet's child delivery-order serials in one place and the existing delivery-order/vehicle links in another. None of these names says what the value is or why it is there.

I'm renaming, not restructuring. The reloaded entities become pickingFromDb, orderFromDb and deliveryFromDb. "FromDb" matters here: these values are fresh, untracked reads, not the picking or delivery variables the loops iterate over. The two tempList variables get names that fit their role. The pallet one becomes palletChildDOSerials, since it holds the delivery-order serials whose picking serial's item serial has the pallet as ParentSerialId. The vehicle one becomes linkedDeliveryVehicles, since it holds the a_delivery_order_vehicle rows already tied to existVehicle.

I could pull the repeated reload-and-snapshot calls into a helper. That would change the call structure, and it risks moving reads across the TransactionScope boundaries. The comments say those boundaries differ between methods: one scope flows across awaits, another uses default options with no async-flow setting. Because the ordering relative to the scopes is what makes the history correct, I'm leaving it untouched and changing only names.

Scoping needs care. In several methods the step-1 variable is assigned again, not redeclared, for step 2. This happens with _d in the delivery-close path and with _p in the picking-to-delivery path, so each rename has to cover both the declaration and every later reassignment in the same scope. Other places declare a fresh local inside a foreach or an if block. The unpick path and the vehicle path declare pickingFromDb or deliveryFromDb once in an earlier loop and again in a later one. Those are sibling scopes, so reusing the name is legal. I also need to check that no new name collides with an existing local or parameter in the enclosing method. The loop variables picking and delivery and the local order stay as they are, and the new names don't clash with them. Lambda parameters are all s, so they don't conflict.

Nothing outside this file should change. These are all method locals, never fields or parameters, so no callers are affected. The comments around the pallet grouping and the skipped-vehicle check still describe the logic correctly. Neither needs rewording, because neither mentions the old names.

Since behavior must stay identical, the compiler is most of the check. The existing tests for the delivery-close, unpick, picking-to-delivery and vehicle-assignment flows should pass unchanged. If coverage is thin, a useful test runs one of these flows and asserts on the recorded OrderTransactionModel entries. For the new delivery order, Step2 is called with null as the earlier transaction. For a picking whose TransactionId has no step-1 match, no history entry is written. Those outcomes should be the same before and after the renames.